The parsing helpers on ErrorContext have unclear names: YD turns a setting into an int with a fallback, Ys turns one into a bool, and fV URL-encodes. Every call site reads as noise. Rename them to descriptive names so that settings parsing is readable and harder to misuse.

In this file, Send reads PageSize through ErrorContext.YD with a fallback of 1000. It reads Timeout the same way with 300, and then clamps the timeout so it is never below 300. Other files use YD with 500, 100, 60 and -1, and use Ys for flags such as UseClientSidePaging, header and ShowEmptyRows. The helper names say nothing about the type they produce or what happens on a fallback. I am renaming YD to ToInt, Ys to ToBool and fV to UrlEncode. I am not wrapping them in new helpers, because a second layer would leave two names for the same thing.

This is a pure rename, so every default value and the clamp stay exactly as they are. Every caller across the project has to move in the same change, or the build breaks. Other odd helpers such as fY, YP and YI are out of scope for now. Tests should pin that an unset or unparsable PageSize still gives 1000 here and 500 in the paged base, and that a Timeout of 120 still becomes 300.